In the level loader, the accumulator used to locate the player tank and the AI tank spawn points is called `findTack`. The name reads like a typo of the nearby `findTank` and says nothing about what the variable holds, which makes the spawn-position code hard to follow. Rename it so the name states what it holds: a running sum of cell world positions that is later divided down to the block centre. Behaviour must stay exactly the same, with the same spawn positions and the same map clearing.

In both the player-tank and the AI-spawn branches, the loader finds a marker cell and walks a 4x4 block from it. For each of the 16 cells it adds `searchY * 0.5f` to the x component of `findTack` and `(saveMap.GetLength(0) - searchX - 1) * 0.5f` to the y component, and it zeroes the cell in `saveMap`. Dividing each component by 16 then gives the centre. That value becomes either `playerTank[findTank]` or the `spawn` vector added to `aiTankSpawn`. The variable is a sum of positions, yet `findTack` sits one letter away from the index `findTank` in the same block, which invites misreading and mistakes in edits.

I'll rename it to `positionSum` in both places. A shared helper that returns the centre would also remove the duplicated loop. I'm keeping this to a pure rename, though: the loop also clears `saveMap` cells as a side effect, and the surrounding direction-marker logic depends on that order, so pulling it out is a separate decision. This fits the same renaming pass going on elsewhere, where `a`, `gu`, `pp`/`al`, `miniBoday` and `buttonFind` get descriptive names. The name `find` and the index `findTank` keep their names. The comments already describe the sum and the division by 16, so they stay as they are.

The variable is local to each branch, so there are no outside references to update. A check should load a level with a known player marker and AI markers and confirm that the computed player and spawn coordinates, and the cleared 4x4 cells, match what they were before.